Several UI scripts each define their own private static helper that looks up a child GameObject by name and, if it is missing, creates a RectTransform child under the parent. The PianoKeyboard, the score info panel, CustomizationAlertPanel, ChordNodeItem and the rhythm stave code all carry the same copy. This duplication is easy to let drift and clutters each class. We want every script to use the one shared "get or create child" behaviour through PanelExtends, and each class's behaviour to stay as it is today.

In PianoKeyboard, the private static GetChild is used for "keys" and "closeBtn". It calls getChildByName on the parent. When that returns null, it builds a new GameObject with a RectTransform and parents it with SetParent(parent.transform, false), so the local layout is kept. The same body appears in the info panel, CustomizationAlertPanel and ChordNodeItem, with var in place of GameObject in CustomizationAlertPanel. The stave code also has a NewNode helper that always creates a child. None of this is specific to any one class, so it belongs on PanelExtends as getOrNewChild, with newChild as the always-create form.

In this file I replace each GetChild call with PanelExtends.getOrNewChild and delete the private method. The calls are in the show path, showCloseBtn, the first-key positioning code and CreateKeys. I could have kept a thin private wrapper that forwards to the shared method. That still leaves a redundant name in every class, so I call the shared method directly. The semantics need to match exactly, especially two points. The worldPositionStays=false parenting matters because setPositionX on "keys" depends on local coordinates. A missing child must still be created rather than returned as null, because SetActive is called straight on the result.

The other scripts need the same swap. In the stave code, NewNode calls become newChild. I still need to check that getChildByName only searches direct children, as before. A test should cover two cases. When the child exists, the same object comes back. When it is absent, exactly one child with a RectTransform is created under the parent, and a second lookup returns that same child instead of creating another.